Room corner points in the precise room-drawing engine store their X/Z plane coordinates (centimetres) as double. The rest of the pipeline works in float: Unity vectors, room detection, and the planar graph that finds rooms. The point type should store float coordinates so that what is saved and handed on matches what is drawn. Wall geometry such as length, points along a wall and arc centre/radius/sweep must still be computed in double precision, so storing floats does not make those results less accurate.

GaiaPoint currently holds X and Z as double. The wall code in this file reads them straight into doubles. The chord length, PointAt and ArcGeometry all do that. PointAt builds its result from StartingPoint.X + dx * k and casts it to float for the Vector2. Once X and Z become float, expressions like EndingPoint.X - StartingPoint.X and (StartingPoint.X + EndingPoint.X) / 2 are evaluated in float arithmetic first and only then widened to double. That loses precision exactly where it matters. Near-coincident endpoints give a poor subtraction, and the arc radius formula divides by |h| and squares the chord.

The fix I want is to promote the first operand to double in every such subtraction and sum. Then the whole expression is computed in double, while the stored value stays float. The mid-point also needs the promotion before the division. I am keeping the existing guards as they are: the 1e-6 arc-height threshold and the 1e-9 length check in PointAt. The alternative of keeping double storage and casting at the boundaries would leave the mismatch with the float-based consumers that this change is meant to remove.

Elsewhere, anything that assigns to X/Z needs an explicit (float) cast. That covers the GaiaPoint constructor, MovePoint and SetWallLength. SetWallLength should compute k and the new endpoint in double before narrowing. ToVector2/ToVector3 no longer need casts. A test should confirm the planar-graph room split still gives two 60000 faces. It should also confirm the faces are counter-clockwise and that a dangling wall does not create a face.